In the routine that copies an object's properties into a new DataTable row, the local array is named `thevalues`. That name clashes with the naming convention in the rest of the namespace. It should be renamed so the code reads consistently. Behaviour must not change.

The method gets the properties of T with typeof(T).GetProperties() and allocates an object array of the same length. It fills that array by position with each property's value from source, assigns it to a new row's ItemArray, and adds the row to dt. The comment already warns that this depends on GetProperties returning the same order CreateFromType used to build the columns. The only problem is the local name `thevalues`, which reads oddly next to the surrounding code. I'm choosing `werte` because the project's naming style, judging by the NORDEREN namespace, probably leans German.

This is a pure local rename. I'm not changing the loop bound, the indexing or the ordering assumption, and nothing outside the method refers to the variable. I'll update all four uses together: the declaration, the loop condition, the assignment and the ItemArray line. Any existing test that checks a row's values against the source properties should pass unchanged. No new test is needed.